The error-collection code around RiceManager.Invoke in the handler executor uses cryptic names like `c` and `es`. These hide what each list holds, and the same pattern elsewhere uses different names. Rename them to descriptive names that match the sibling handler code, so the logic is easier to follow, with no change in behaviour.

Right now the method queues argDic, builds a RiceManager and invokes HandleClass with HandlerSignature. Any exception goes into `es` through Utility.MakeErrorMessage, and the finally block copies it into `c`. If `c` has anything, the method may Stop(), replaces ErrorMessages with it and sets Error. The one- and two-letter names tell a reader nothing about which list is per-invocation and which holds the exception text. A sibling lambda in another file already uses `currentErrorMessages` as its per-call list, and I'm renaming its `ERROR` to `exceptionMessages`. Matching both names here makes the two paths read alike.

This is a pure rename, so the control flow, the null check in finally and the Count>0 condition all stay as they are. I'm not folding the finally into the catch, because that would be a behaviour-adjacent edit outside this cleanup. As part of the same naming pass I'm also fixing `ArgmentCheck` to `ArgumentCheck` at its callers and `quateRegex` to `quoteRegex`. The Utility declaration of ArgumentCheck has to be renamed too, or the build breaks. For tests, it's enough that the project compiles and that existing handler error-reporting behaviour is unchanged.